The province picker on the main form and the role checks on the other screens compare the user's role against bare numbers like 2, 3 and 4. Nobody can tell which role each number means. The checks should read as named roles and keep exactly today's behaviour.

Today the main form shows lueTinh and lblTinh only when UserInfo.Role <= 2. The same literal appears across the PhieuDT, DanhMuc, Import, BaoCao and KyDT screens, alongside checks like >= 3, == 3 and == 4. I want every one of these to name the role it means: GIAM_SAT_VIEN_VU for 2, GIAM_SAT_VIEN_TINH for 3 and GIAM_SAT_VIEN_KV for 4, all from eUserRole in the Globals namespace. The enum values must equal the old literals exactly, or the thresholds move.

I could wrap the checks in helpers such as "can pick province". I prefer casting the enum to byte inline, so each comparison keeps its own operator and its meaning stays obvious. Role is probably nullable. A null role still compares false under the lifted operators, so users without a role keep the picker hidden and keep the Import save button enabled. The now-unused local int? in Import can go. Tests should cover roles 1 and 2 showing the picker, roles 3 and 4 hiding it, and a null role hiding it.